The tool length offset and total count boxes show a "Please enter an integer" error while the user is still typing. Clearing a box or typing only a minus sign before a negative number triggers it. Those in-progress states should be tolerated quietly. Separately, switching the CW/CCW direction should re-apply the current setup orientation angle, not wait for that angle text to be edited again.

Both text-changed handlers pass the raw text straight to IsInteger. Per the comments it rejects empty text, so a cleared box or a lone "-" fails and raises the MessageBox on every keystroke through those states. That makes it awkward to clear a value or enter a negative one. I'll add an early return for empty text or exactly "-" before the IsInteger check in both handlers. As with a rejected entry, that leaves the host's previous value in place and never reaches DuplicateCount. Real junk such as "2.5" or "abc" still gets the message. I'm not loosening IsInteger itself, because it may serve other callers and should keep its strict meaning.

In the direction handler, the new CW flag is written to the row and to BroachSetupAngleCW, but the orientation angle is not reprocessed. Whatever txtMthSetupOrientAng_TextChanged derives from the flag, probably a signed angle, stays stale. I'll call that handler with the same sender and args at the end of the direction handler, which reuses its parsing instead of duplicating it. Tests should pin three things. Typing "", "-" and then "-5" shows no error and ends with -5. Text like "2.5" still errors. Toggling CW/CCW with an angle present updates the stored angle.